The ROI filter in the 3D tool keeps the wrong points, or none at all, once the model's transform rotates or flips the view. It should keep exactly the points inside the selected region whatever the orientation. Users depend on it to crop point clouds correctly.

The filter inverts the model's matrix and maps the ROI corners (Left, Bottom) and (Right, Top) back into model space as topLeft and bottomRight. It then keeps the positions with X between topLeft.X and bottomRight.X, and Y between topLeft.Y and bottomRight.Y. This assumes topLeft is still the lower bound on both axes after the inverse transform. A rotation or mirror can swap the corners on either axis. When that happens the range is inverted, and the filter keeps nothing.

The simplest fix is to take the Math.Min and Math.Max of the two transformed corners on each axis and leave the corner transforms as they are. I will add a short comment saying why. This fixes inverted ranges but still uses only two opposite corners. For rotations that are not multiples of 90 degrees, the region in model space is a rotated rectangle, and an axis-aligned box from two corners only approximates it. That needs a later look.

A test should filter a known grid under identity, a 180° rotation about Z, and an X flip, and expect the same points each time.